Tidy two small helpers in the fingerprint search code, Inicializar and RemoverInDB. Both store a result in a throwaway local only to return it on the next line. That makes them harder to read than they need to be. They should return their results directly, and their behaviour and return values must not change at all.

Inicializar declares retFunc as false and calls m_NSearch.InitEngine. On failure it runs its error branch; otherwise it reads the version through m_NBioAPI.GetVersion. It then sets retFunc to whether nRet equals NBioAPI.Error.NONE and returns it. The initial false is overwritten on every path, so the variable adds nothing, and returning the comparison directly gives the same result. RemoverInDB stores the uint from m_NSearch.RemoveData in nRetFunc and returns it immediately. Returning the call itself is equivalent, and the argument conversions stay as they are. Convert.ToUInt32 and Convert.ToByte still run in the same order and can throw on bad data, as the doc comment warns.

I am not restructuring the if/else in Inicializar or changing how errors are reported. That would go beyond a readability cleanup. The method signatures do not change, so callers need no edits. Since nothing observable changes, existing behaviour tests are enough. A test should confirm that Inicializar returns true only when InitEngine reports NONE, and that RemoverInDB passes RemoveData's code through unchanged.